When a second line is added to an already existing row in TBLSSATIRAC, its ACIKLAMA1 is overwritten with an empty string, so the row's description is lost. The row should keep the description carried by the most recent line, e.g. the second irsaliye line's text, so transferred documents keep their notes.

Right now the method has two paths. The insert path builds a statement with FATNO, CKOD, SIRANO and ACIKLAMA1 parameters. The else path, used when the row already exists, runs UPDATE TBLSSATIRAC SET ACIKLAMA1='' WHERE INCKEYNO=@INCKEYNO. That clears the description instead of writing the incoming aciklama1. The hardcoded empty literal is the cause. The fix is to use @ACIKLAMA1 in the update and bind aciklama1 in that branch too. At the moment parametreEkle for @ACIKLAMA1 only runs inside the insert branch, so the update needs its own else block that binds it. I'm keeping the per-branch parameter style rather than moving the binding out, because @INCKEYNO is presumably bound somewhere else and I'd rather not rearrange that.

For the test, I'll add two ZZZ_TABLOIRSALIYE lines to fiche I0001 with ACIKLAMA1 values 'ILK' and 'IKINCI'. After transfer, TBLSSATIRAC for FATNO='I0001' should read 'IKINCI'. The BASARILI log count in that test also has to go up from 4 to 6 to cover the two new lines.